Transposing an expression in the metadata layer means calling the static helper with the expression passed as an argument. Many R1 metadata types now expose their expressions through read-only interfaces. Callers want to transpose those expressions fluently, directly on the expression object, and the utilities class needs to be splittable across files as it grows.

MetadataUtils is a plain static class, and TransposeExpressionMetaData takes an IExpressionMetaData as an ordinary parameter. It clones the expression through ICloneable, casts the clone to the concrete ExpressionMetaData and then collects field refs. A growing set of R1 types, such as FieldRule, AutoFillRule, FieldValue, ValidationOnSaveRule and ShelfObjectMetadata, hold a concrete ExpressionMetaData but surface it as IExpressionMetaData through explicit interface members. Code working against those read-only interfaces would read better calling expr.TransposeExpressionMetaData(). Adding `this` to the existing parameter does that. The class is already static and non-nested, so it qualifies to host extension methods. Existing static call sites keep compiling unchanged. I am also marking the class partial so related helpers can live in a separate file and do not bloat this one.

The cast still assumes the clone is the concrete ExpressionMetaData. I should probably check whether any IExpressionMetaData implementation other than ExpressionMetaData reaches this method. A null receiver used to be an argument and now looks like a method call, but the behaviour is the same. A test should call it as an extension on an interface-typed expression and confirm the result matches the static form.